The HUD dialog mishandles chained and delayed messages. If a tap callback opens the next message with its own callback, that new callback should wait for the next tap. A delayed prompt on a hidden dialog should open it and show its title and text once the delay ends.

In OnTap, the dialog probably runs the stored callback and only afterwards clears it or hides itself. When that callback calls ShowWithCallback for the next message, the follow-up work wipes out the new callback, hides the message the callback just opened, or runs the new callback in the same tap. The fix is to take the pending callback out before running it. Then anything the callback stores stays stored, and the dialog stays on the new text. Guarding with a re-entrancy flag would also work, but it is harder to reason about. ShowDelayed probably leaves a hidden dialog inactive, or sets only the message and not the title, when the timer fires.

The test should pin down each step. After the first tap the message reads "fourth" and the counter has moved by exactly one. Only the second tap runs the inner callback. For the delayed prompt, after a hidden dialog and a run longer than the delay, the title and message are set and PromptRoot is active.